The HTTPS live-update test harness in the launcher's App class is hard to read because its locals have placeholder names: `sha256` for the expected hash, `test1`/`test2` for the candidate client folders, `dir1`/`dir2` for the two screenshot folders, and `realPolicy` for the allowed-origins policy. Anyone checking what the test validates has to trace each variable back to find out what it means. I want these locals renamed so each name states its role. The harness's behaviour, command-line options, defaults and outputs must not change.

This method runs a live HTTPS update against a synthetic client and collects evidence. It parses arguments, resolves the client directory, builds the security, staging, download and orchestration services, and runs the update through the main window. It then renders a screenshot into two folders and checks the target file's SHA-256 against an expected value. The logic is fine. The names are the problem. `sha256` holds the hash the caller expects, and it sits next to the computed `actualHash` and the lowered `expectedHash`, so a reader can easily take it for a computed digest. `test1` and `test2` are two candidate locations for a relative client path. `dir1` and `dir2` are the reports and evidence screenshot folders. `realPolicy` is an `AuthorizedOriginsPolicy` that allows only the hosts of the manifest URL and the base download URL.

I'll rename each one after its meaning. `sha256` becomes `expectedSha256`, which matches the `--expected-sha256` flag it is parsed from. `test1` and `test2` become `baseCandidate` and `appFolderCandidate`, which mirror the existing comment: resolve against the resolver base first, then the application folder. `dir1` and `dir2` become `reportsScreenshotsDir` and `evidenceScreenshotsDir`. `realPolicy` becomes `originsPolicy`. The word "real" says nothing about what the policy does and could be misread as the opposite of a test double. `protectedPolicy` is already in the same scope, so naming the origins policy after its type keeps the two apart.

I considered pulling the candidate-directory lookup or the screenshot-folder setup into helpers. That would change structure and possibly behaviour, and this is meant to be a clarity-only edit. A few other test entry points in the project are getting the same kind of cleanup: numbered Random instances, `kid2d`/`ecdsa2d`, `initialBytes`/`newBytes`. I'll keep to straight renames here as well.

Every use of a renamed local has to follow it. `expectedSha256` is assigned at its default declaration, assigned in the argument loop, and read when `expectedHash` is built. `originsPolicy` is passed to `HttpRangeFileDownloader` and also as the last argument to `RealUpdateOrchestrator`. Missing either call would not compile, so the build catches it. The screenshot path is built from the reports folder, and the `File.Copy` destination uses the evidence folder with overwrite still set to true. I have to keep those two folders in that role and not swap them, because the compiler would not notice a swap. The candidate order must stay the same: base directory first, application folder second, and otherwise `cDir` stays relative.

A few edge cases are unaffected because no condition changes. An unparsable manifest URL adds no host. A blank base download URL is skipped. A missing target file hashes as empty and fails the comparison. The expected hash is still compared in lowercase and case-insensitively. The default expected hash, the default target path and the screenshot name keep their values. Log messages are untouched.

For verification, the harness should build. A run with default arguments should write the screenshot to `reports/screenshots`, copy it into `evidence/screenshots`, and report the same hash-match outcome as before. Passing `--expected-sha256` with an uppercase value should still match. Passing a relative `--client-dir` that exists only under the application folder should still resolve there.